In the insurance-averbação reprocessing check, the variable holding the error code captured from the insurer's response is named as if it were a collection. That misleads readers about what is compared against the reprocessable error list. Rename it so the name says what it holds.

Inside the loop over regex matches, the code takes match.Groups[1].Value, a single error code returned by the insurer, and stores it in colecaoErroRetorno. It then checks whether codigoerro contains that value. If it does, it sets msgValida and breaks out of the loop. The name suggests a collection. That makes it look as if codigoerro is being tested against a set, when it is really tested for one code string. Per the existing comment, the check is an exact, case-sensitive comparison against codigoerroadministradora. I rename the variable to codigoErroRetorno, which matches the domain term used in the comment and in codigoerro.

This is only a rename. Behaviour stays the same: the match loop, the Contains test, IgnoreCase applying only to the tag names, and the break on the first hit are all untouched. Nothing outside this block refers to the local, so nothing else has to change here. The related renames in other services are separate. A test only needs to confirm that reprocessing is still triggered when the captured code is in the list, and not when it is absent.